The workspace status printer shows changelists badly. When there are pending merge links and changelists, the changes are not printed under each changelist's header. Also, if a change group has no matching entries, none of the groups after it are shown. And file paths that contain square brackets break the console output or vanish, because they are read as markup. Status output should show every change, under its right changelist, with paths printed exactly.

Right now, when there are changelists, every call to PrintGroupedChangesTable adds its nodes to the shared `root` tree, and that tree is never written inside the loop. So the headers printed by PrintChangeListHeader.Print all come out together, and the changes are not placed under the header they belong to. I plan to write `root` first, so the pending merge links stay above the changelists, and then clear its nodes. Then each changelist gets its own fresh `Tree("")` that I write right after its header. It would be simpler to keep adding to `root` and write it once at the end, but that still keeps the changes apart from their headers. Inside the group loop, an empty `statusChangeInfos` does `return`, which skips every group after it. That has to be `continue`.

Paths go into `table.AddRow` as markup strings. A file name like `foo[1].txt` can throw or print wrong, so I escape `Path` and `PrintableMovedPath` with `EscapeMarkup()`. I am not sure whether TypeVerbose or the size, similarity and date strings could hold brackets. I leave them as they are, but they may need a look. A test should check a few things. Each changelist's changes appear under its own header. Merge links come before the first changelist. An empty group does not hide the groups after it. A path with brackets prints exactly as written.